In the labware calibration sub-dialog, the Stop button stops working after the wizard has been deactivated once. OnDeactivate drops the StopCalibrationEvent subscription, and returning to the wizard does not restore it, so stop requests are ignored from then on. Separately, when ejecting the tip and moving the arm to rest fails with a swallowed WCF error, the busy dialog can stay open. Stop should work again whenever the wizard is active, and the busy dialog should always close once the eject-and-move attempt ends.

Today StopCalibrationProcess is subscribed to StopCalibrationEvent only in OnPrepare, together with the InstrumentStatusEvent handler, and both are removed in OnRelease. The comment in OnPrepare says StopCalibrationEvent is also unsubscribed in OnDeactivate. OnActivate subscribes only ShowBusyDialog. So after one deactivate/activate cycle nothing listens for the stop event, and stopping calibration silently does nothing. I will subscribe StopCalibrationProcess again in OnActivate. OnActivate probably also runs right after OnPrepare, which has already subscribed the same handler, so I guard the call with Contains. A second subscription would make the stop run twice. I keep the subscription in OnPrepare because OnRelease still expects to remove it, and I update the comment there to say the subscription comes back on activate.

In EjectAndMoveTORestPosition, the busy dialog is closed only through the ShowBusyDialogEvent published on success. The listed WCF failures are logged and swallowed, so nothing closes the dialog on that path. The finally block already closes the proxy, so calling ShowBusyDialog(null) there as well covers every exit, including exceptions that propagate. I still need to check that ShowBusyDialog accepts a null payload and is harmless when the dialog is already closed, because on the success path it now runs twice. I also update the summary to say the busy dialog is closed in every case.

Tests should cover three things. First, after a deactivate and activate, publishing StopCalibrationEvent calls StopCalibrationProcess exactly once. Second, on the first activation after prepare it is still called exactly once. Third, when the proxy throws one of the swallowed WCF exceptions, the busy dialog ends up closed.